The on/off, number, string and list settings each repeat the same default-value and current-value code, and the list kinds don't refresh their bound control when a value is set. I want one shared implementation, so every kind behaves the same and new kinds stay small.

Right now CConfigOnOff, CConfigShort and CConfigString each declare their own protected defaultValue and currentValue fields, a DefaultValue property marked as designer-visible, a hidden CurrentValue property whose setter calls Show(), and a RestoreDefault override. The copies differ only in the value type. The list kinds already share CConfigArray<T>, but it differs in a way that is probably a bug. Its CurrentValue setter never calls Show(), and its DefaultValue setter writes the field directly, so the control never updates.

I'll put one generic base in the file that defines CConfigItem, with fields, properties, attributes and RestoreDefault. Each kind then derives from it with bool, int, string, int[] or string[] as the type. CConfigArray goes away instead of being kept as a second base. The fields stay protected and keep their names, so the Serialize overrides that read currentValue still compile. CConfigOnOff no longer needs System.ComponentModel. The visible change is that list kinds now call Show() on set, so that code path needs a check. Tests should pin down that setting DefaultValue also sets CurrentValue and shows it, for the list kinds too, and that RestoreDefault brings back the default.